The button handlers in the utility panel code call the unit index they read from a button's Tag `unit`. Elsewhere in the GUI code, `unit` tends to mean a UnitInfo object. Other handlers use other names for the same index, such as `miscDLLUnitNum`, `miscRModDLLUnitNum` and `miscRXDDLLUnitNum`. Readers have to check each declaration to tell whether a name means an index or an object. The goal is one convention across the handlers: the number read from the Tag is called the unit number, and `unit` is kept for the UnitInfo. Behaviour must not change.

The utility handlers in this file work as follows. QCOM_UtilResetModuleButtonClicked, QCOM_UtilResetTransducerButtonClicked, QCOM_UtilUpdateFirmwareButtonClicked and their MouseEntered counterparts each cast `((Button)sender).Tag` to a uint named `unit`. Each checks `unit <= 20`, a non-null `QCOM_UnitInfoArray[unit]` and `flags & 1`, then takes the UnitInfo out into `unitInfo`. The click handlers pass the same `unit` to QCOM_RecordAndModalErrorEvent when a check fails. So in this file `unit` is an index, not an object.

That clashes with the rest of the form. Methods such as QCOM_UpdateFirmwareDisplays and QCOM_UpdateGlobalUnitObjectsPerFlags take a UnitInfo parameter currently named `_unit`, and I'm renaming it to `unit`. The close-window handler in the misc code uses `unit` for the index and `ui` for the object, which is backwards from where I want to go. The misc display handlers each invent their own name for the same index. With so many names for the same two ideas, a reader cannot trust a name without looking at its declaration. That is where mistakes creep in, such as passing an index where an object is expected.

The plan is one convention. The uint from the Tag becomes `unitNumber`, and `unit` means the UnitInfo. I considered keeping `unit` for the index here and renaming only the objects elsewhere. That would leave the UnitInfo parameters without a short natural name, and `unitNumber` already matches the `unitNumber` field on UnitInfo that QCOM_UpdateFirmwareDisplays reads. In this file I keep the local `unitInfo` as it is. It is already unambiguous, and renaming it would widen the change for no gain.

This is a pure rename, so every use in each handler must be covered: the declaration, the bounds check, both array indexings, the error-event argument, and the `unitInfo` lookup. If I miss one, the build fails, since `unit` would no longer be declared in that scope, so the compiler checks my work. The one thing I must not touch is the format strings. "{0} called with invalid unit number {1:D}" and the RecordEvent messages stay exactly as they are, because logs or tests may match on them. The `<= 20` bound, the `flags & 1` test and the MouseEntered tooltip strings ("this module", "the transducer") also stay the same. The mixed tab and space indentation in these handlers is left alone so the change stays focused.

Other files need the matching edits. The misc display handlers move to `unitNumber`. The close-window handler becomes `unitNumber` plus `unit` for the UnitInfo. The UnitInfo parameters drop the leading underscore. There are probably more handlers elsewhere, in the readout, logging or expert panels, that still use ad hoc names. I'll search the project for `((Button)sender).Tag` and for `_unit` to catch them. I also need to check that no field or other member named `unit` or `unitNumber` is now shadowed in a way that changes which one is bound.

No new test is needed for the logic, since behaviour is meant to be identical. A clean build is the main check. A useful quick pass is to click Reset Module, Reset Transducer and Update Firmware for a connected unit and for an out-of-range Tag. The check is that the same event-log lines and the same modal error appear, with the unit number formatted as before, and that hovering still gives the module-specific tooltip text.